The configuration screen view models, TympStarClassicViewModel among them, still sit under the old ValbeLia.AlviNo namespaces and import AlviNo and AlviNoCore types. The product is now IxtadorSuite, so these files should live in and reference the IxtadorSuite namespaces to match the renamed assemblies and build against them.

Right now TympStarClassicViewModel is declared in ValbeLia.AlviNo.Screens.ConfigurationScreen.Device. It pulls model entities from ValbeLia.AlviNo.AlviNoApplication.Domain.ModelEntities, resources from ValbeLia.AlviNo.Properties and suite configuration from ValbeLia.AlviNoCore.Configuration.Suite. The projects these come from are probably being renamed to IxtadorSuite and IxtadorSuiteCore, so the old using directives would stop resolving. I'll rename to the matching IxtadorSuite paths and keep the rest of each name as it is. I could add aliases or leave shims under the old names, but that would keep two names around for the same thing. A straight rename keeps the code consistent with its sibling device view models such as Ixtador61ViewModel, CortiViewModel and AllegroViewModel, which get the same treatment.

The IxtadorCore imports have to stay exactly as they are. Elsewhere I also need to catch fully qualified references and alias lines like Configuration = ..., and probably XAML xmlns mappings and resource lookups that depend on the Properties namespace. The check here is that the whole solution compiles. I should also confirm that the configuration screens still bind and load their resources at runtime.